The Core project doesn't build against the current WaterTestType enum. That enum now has one name for each chemical: pH, Alkalinity, FreeAvailableChlorine, AvailableChlorine, CyanuricAcid, DissolvedSolids, CalciumHardness, Phosphates and so on. The summary model, the view models and the extension helpers still use older or mixed spellings, such as Ph, PH, TotalAlkalinity, Fac, Tc and Tds. Every water-test switch should use the current names so the code compiles again and each chemical keeps its summary card, colours and FAQs.

The chemical summary factory in WaterTestSummaryChemicalModel switches on WaterTestType. It still uses Ph, TotalAlkalinity, TotalAvailableChlorine and TotalDissolvedSolids, and those names no longer match the enum. The enum now uses pH, Alkalinity, AvailableChlorine and DissolvedSolids. Other switches in the same area use a mix of spellings: PH, Fac, CYA, Tc and TotalDissolvedSolids in the extensions, and Alk, Cya, Tac, Ch and Po4 in the summary view model. The Alkalinity case in the colour helper already uses the current name, so the enum has probably settled on these names. I'll rename each case label and leave the case bodies alone, so each type still builds the same name, abbreviation, gradient colours and FAQs.

There is also ambiguity around Constants. This file imports both Ralmevik.Core.Tools and Ralmevik.DTO.Constants, and Constants.Colors is probably no longer resolved cleanly. I'll add a using alias that points Constants at Ralmevik.Core.Tools.Constants, instead of writing the full name in every case. The summary view model needs the same alias, plus one for Enums.

I can't compile one file on its own, so I'll rename these usages across the water-testing code together: the AccuBlue parsing, the reading-to-type mapping, the FAQ, colour and unit helpers, and the range lookup. In the range lookup the pool type also becomes PoolType.SpaOnly. A useful test would call FromTypeAndValue for every enum value and check that each one returns a model with the expected colours.